The label layout-component view models for allergens, claim, packaging and analysis store their bindable state in private fields with meaningless names such as ajhi, ajhj and ajhq. Nothing in the name says which property a field belongs to, so every reader has to trace the getter to find out. That makes these classes hard to review and easy to get wrong when a setter is edited. Each backing field should be named after the property it supports, in the usual underscore camelCase style. Behaviour, notifications and the public API must stay exactly as they are.

In the allergens part of this view model, each bindable property is a hand-written getter and setter over a private field. IsAllergensLayoutComponent, LayoutSettingsAllergens, PreviewSettingsAllergens, the four form contexts, AllergensColumnOrderGridContext and AllAllergenSets each read and write a field named ajhi through ajhq. Each setter returns early when the value is unchanged, using == for the bool and Equals for the reference types. After assigning, it raises notifications. Why the fields are named this way is unclear, but the names carry no meaning. A reader cannot tell that ajhl backs AllergensParametersFormContext without following the getter.

The need is readability, not a defect. The real risk with opaque names is in these setters. If someone compares one field and assigns another, the code still compiles, and in some cases the wrong property silently changes. Descriptive names make that kind of mismatch easy to spot in review. The sibling view models for claim, packaging and analysis use the same naming (ajia, ajjz, ajhs and so on), so I rename them the same way in the same pass to keep the family consistent.

I could convert these to auto-properties or to a shared SetProperty helper. I am not doing that, because several setters do more than assign. IsAllergensLayoutComponent re-raises the tab-visibility properties, and LayoutSettingsAllergens re-raises the format and required-status flags. The form and grid contexts have private setters that must stay private. Each file also raises notifications its own way: nameof here, lambda-based OnPropertyChanged in the claim file, NotifyOfPropertyChange in the analysis file. Reworking that machinery would widen the change and the risk. So I keep the structure and rename only: each field takes the property name with a leading underscore and a lowercase first letter. For example, ajhi becomes _isAllergensLayoutComponent and ajhq becomes _allAllergenSets. Nullable annotations, such as those on the packaging fields, are kept as they are.

The edge cases are name collisions and references outside the property. I need to check that no new name clashes with an existing member or local in the class. I also need to find any other code in the file, such as constructors, loaders or reset methods, that touches the old fields directly instead of going through the property. Those uses must be renamed too, or the build breaks. Since the fields are private, nothing outside the class can reference them. XAML binds to the public properties, whose names are unchanged.

Across the other view models, the same mapping applies to every field in the family, including ones further down those files. Each rename has to cover the field declaration, the getter, the equality check and the assignment. If one spot is missed, the compiler reports it, so a clean build is the main safety net. I also grep each file for any leftover names of the old four-letter pattern.

For testing, nothing observable should change. Any existing property-changed tests should still pass. Useful checks would be: setting IsAllergensLayoutComponent to the same value raises nothing, and changing it raises the tab-visibility notifications. Replacing LayoutSettingsAllergens raises the format and status-flag notifications. Each context property round-trips its value. The same checks apply to the claim, packaging and analysis setters.